The control-lookup helpers in LanviRix.Helpers can only be called as static methods, with the parent control passed in as an argument. The new module screens search their own children often and want to call these lookups directly on a control, so the calls read naturally. Existing callers must keep working unchanged.

FindControlByType<T> walks mainControl.Controls and returns children of type T. It returns only direct children unless getAllChild is set; in that case each child comes before its own descendants. FindControl<T> reuses it with getAllChild true and returns the first exact, case-sensitive name match, or null. Both are static and take the parent as an ordinary first parameter. The screens I'm writing, such as the Expense and Employees lists, would read better calling these on a control. Marking the first parameter with "this" turns both into extension methods on Control. It needs no wrapper methods and no change to the search logic.

Existing static-style calls, including FindControl's own call to FindControlByType, still compile and behave the same. Extension methods need a static non-generic class. I still need to confirm the enclosing class is declared static, and that no other Control extension with the same name and signature is in scope, which would make calls ambiguous. Tests should check that both calling forms give the same results for direct-only, all-descendant and name lookups.